Frequency enum members are named inconsistently across the analytics code. Some are nouns (Week, Month, Quarter, Day, HalfYear) and others are adjectives (Daily, BiMonthly, SemiAnnual). The same split shows up in the rate-of-change and smoothing enums, and one smoothing name is misspelled (HodrickPrecott). Every caller, including the value-formatting utilities, should use one consistent, correctly spelled set of names so the API reads predictably.

In this formatting utility, the week and quarter branches call SeriesCalendarFormatter.FormatPointInTimeParts with SeriesCalendarFrequency.Week and .Quarter. The pattern switch maps Quarter to "Q", Month to the year-month pattern, and Week to "W". The enum members are being renamed to the adjective form: Week becomes Weekly, Quarter becomes Quarterly, Month becomes Monthly, and elsewhere Day becomes Daily and HalfYear becomes SemiAnnual. These references therefore have to follow or the file will not compile. I am doing a straight rename rather than adding aliases or obsolete members. Aliases would leave two names per value, and switch statements over those names are easy to get wrong.

This switch already has SemiAnnual and Daily cases. I need to confirm that merging HalfYear into SemiAnnual does not produce duplicate case labels or silently change numeric values anywhere frequencies are persisted. Year stays as it is here. The behaviour of this file should not change at all: a test should pin that weekly values still format with "W", quarterly with "Q", and monthly with the culture's year-month pattern. Serialized or config uses of the old names probably also need a look.